SoundManager quietly does nothing when one of its AudioSources is not assigned or the prefs are not loaded yet. A missing reference becomes a silent missing sound, or music at full volume, instead of an error, so wiring mistakes survive into play and into the automated runs. The pitch-rise and fade timings are also editable per scene in the inspector, so they can drift from what the code documents. I want missing wiring to fail loudly at the point of use and the sound timings fixed in one place, so tests catch setup errors instead of hiding them.

Today every private helper in SoundManager starts with a guard. Play, Stop, PlayRising, PlayLoop, StopLoop, ResetPitch, KeepVolume and PlayMusic all return early or skip work when their AudioSource is null. PlayNitroEnd does the same for nitroEndSound. SoundVolume and MusicVolume fall back to 1f when PrefsManager.prefsContainer is null. Each of these looks harmless alone, but together they mean an unassigned field or a load-order problem produces no error at all, only a missing sound or a wrong volume. Those are exactly the faults the headless test runs cannot hear. The prefs side is being tightened the same way: PrefsManager no longer falls back to a new container when the saved text cannot be read, or skips saving. So the sound code can treat a loaded container as given instead of guessing a volume.

I want to drop the guards entirely rather than replace them with logged warnings. A NullReferenceException at the call names the failing line, and a warning in each helper would just be the same silence with more noise. The behaviour for valid sources stays the same. Play still clears any fade entry, sets the sound volume and plays. PlayRising still caps pitch at maxPitch. StopLoop and PlayMusic still return early when the source is not playing, or is already playing. pitchStep, maxPitch and fadeTime become private constants with their current values of 0.05, 2 and 0.5. They are tuning, not per-scene configuration. One consequence is that any value a scene or prefab had serialized for them is no longer read, so I should check that no scene overrode them. If one did, its behaviour moves to the code values.

The risk is order of initialisation. SoundVolume and MusicVolume now dereference PrefsManager.prefsContainer directly. So anything that plays a sound or music before PrefsManager's Awake has loaded prefs will throw. That probably includes an Awake or Start in the first scene. I need to check the script execution order, and any early PlayMusic call, before trusting this. The same goes for every AudioSource field that a scene leaves empty on purpose, perhaps a sound not used in some scene. Those now have to be assigned, or the callers changed.

The tests drive a full launch to the menu and the map. So the useful checks are that these paths run without exceptions from SoundManager. Effects should play at the saved sound volume, and music at the saved music volume. Repeated rising plays should go up by the step and stop at the cap. ResetPitch should bring the pitch back to 1. A nitro end with fade should start from zero volume.